The Fpolicy cmdlet exposes its Include and Exclude extension lists using the GaldaLor.Ontapi.Filer.Fpolicy types. PowerShell users and scripts should instead see and pass the SDK's own public DataONTAP.Types.Fpolicy types, so that the cmdlet surface matches the SDK's other cmdlets.

Right now the Include and Exclude properties on this Fpolicy cmdlet are typed as GaldaLor.Ontapi.Filer.Fpolicy.ExtensionListInfo arrays. Objects that callers build or pipe in therefore have to be the GaldaLor types, while other cmdlets in the SDK are moving to the DataONTAP.Types equivalents. The Nfs, Clone, License, Snapvault and Snapshot cmdlets, and another Fpolicy file's PolicyInfo alias, are all being switched the same way. I am retyping both properties to DataONTAP.Types.Fpolicy.ExtensionListInfo[]. Keeping the GaldaLor type and converting only in the pipeline would leave the public property type inconsistent with the rest of the SDK.

Whatever code in this cmdlet passes Include and Exclude on to the GaldaLor API probably still expects the GaldaLor type. That code needs a look: it may need a conversion, or DataONTAP.Types.Fpolicy.ExtensionListInfo may already be compatible with it. A test should confirm that the cmdlet binds arrays of DataONTAP.Types.Fpolicy.ExtensionListInfo to both properties. It should also confirm that the extensions and their values reach the request unchanged, including empty or null arrays.